The building budgets and the works frontage reach in the bay composer have names that no longer match what they hold. HarbourH, MiddleH and LalotWidth read like heights or widths, but each one caps how many buildings a quarter may place. Level is really how far along a way the working harbour's frontages reach. Because of this, anyone tuning a quarter misreads what each number does. The names should say what they govern. Placement must stay exactly as it is: the same quarters get the same budgets and the same reach.

In the bay composer, each quarter method sets _room from a shared constant before it places buildings. SouthHarbour, the works section for _works4 and the river walls along _river1 and _river2 all use HarbourH. ParkEdge, the slope walls and the beach and farm-road infill use MiddleH. HillQuarter and the inner infill ways use LalotWidth. The doc comment on these constants says they are how many buildings a quarter may place before the next one starts, so they are counts. Yet the suffixes H and Width suggest geometry. Level is passed to Front as the reach along the way for the industry frontages, and its comment says so, but the name hints at elevation. The code works. The names just lie about what they hold.

The fix I want is a pure rename. HarbourH becomes HarbourRoom, MiddleH becomes MiddleRoom and LalotWidth becomes HillRoom, which matches the _room field they feed and the quarter they mostly serve. Level becomes WorksReach. The values stay 24, 30, 40 and 160f. I considered adding per-quarter fields or moving the budgets into a table keyed by district. That would add structure with no behavioural need, and it would blur an otherwise mechanical change. Renaming keeps each call site shaped as it is.

HillRoom needs some care, because it is also used for the inner infill, including _inner0, which places EdgeShops under the Infill district rather than the hill. The name then describes the budget size class, not strictly the district. I accept that, and the comment on the constant still explains the meaning. The same is true of HarbourRoom, which the river walls use for the NorthShore district.

Every reference has to move together, or the build breaks. That means the constant declarations in the other part of the partial class and every _room assignment in this file: SouthHarbour, the _works4 block, HillQuarter, ParkEdge, the slope loop, the river loop and the three infill loops. Both Front calls in the works section must switch from Level to WorksReach, the one over _works2, _works3 and _works1 and the one over _works4. Other files in the partial class may also reference these names. I need to search the project for every use of HarbourH, MiddleH, LalotWidth and Level inside BayComposer so none are left behind. Level is a common word, so I should check that no unrelated Level identifier gets caught by a blind replace.

There are no runtime edge cases, since the values are compile-time constants with the same numbers. The only risk is a substitution mistake, for example handing MiddleRoom to a loop that used HarbourH. Each mapping should be checked one-for-one, and in particular the _room assignment before the _works4 block in the works section should stay in its place.

To pin this down, a test should compose the bay with a fixed seed and compare the placed building list against one generated before the rename. That means the count per district, the positions and the models should all match. It shows the budgets and the works reach are unchanged. If such a snapshot check already exists, it should pass without any update.